Coins are ignored by the hero's magnet and by the big clear-out that runs around the egg. Food that becomes a coin carries the tag "Coin", but the hero checks for "coin", so a magnetised hero never pulls coins in and the egg clearing leaves them behind. A few other things are also wrong. The slowdown loop sound keeps playing after launch, stun or death. Spoiled food is skipped by the hero's short-range scan. The yum counter advances even when its effect does not play. All of these should behave consistently.

The hero matches pickups by comparing collider tags against a hard-coded list of strings. This happens in several places: the magnet pull in the update path uses a 70-unit circle cast, both egg-related clears use a 975-unit cast, and a short-range 28-unit scan is limited to scanlayers. The magnet and egg-clear lists ask for "coin" in lower case. A special food's model name is the tag the food takes, and the coin special is named "Coin". Unity tag comparison is case-sensitive, so coin food never satisfies any of these checks. The magnet never pulls coins, and the egg clears leave them active when they should deactivate them. I'm changing the literal to "Coin" in every Hero comparison. Bomb, Laser and Worm use the same lowercase spelling, so they need the same correction. I'd also like someone to look for any other "coin" checks in the project.

I considered switching to CompareTag or pulling the shared pickup list into one helper. That would also stop the lists drifting apart. For now, though, fixing the literal is the smallest change that matches how every other tag in these conditions is written. I'm leaving the order and structure of the conditions alone.

The short-range scan accepts "1second", "star" and "spicy" but not "spoiled". Spoiled food is otherwise treated as an ordinary pickup everywhere else in these lists, so the scan skipping it looks like an oversight. I'm adding "spoiled" so it gets the same distance handling as the other foods there.

The audio stops are the second bug. On finger-up before Launch, in the death path and in the stun path, the hero calls StopLoopSoundClip with chargeLoop. The inline comment says that call goes with the long push-down charge. The loop that actually plays during that phase is probably slowLoop. If so, stopping chargeLoop does nothing and the slow loop keeps running after the player releases, gets stunned or dies. Before I edit, I want to confirm where slowLoop is started. After that, all three stops should target slowLoop. Stopping both loops would be harmless, but it would hide which one actually plays.

In the chomp handling, yCount++ currently runs after the block that sets the particle start colour from yumColor and plays the effect. That means it advances every time, whether or not that block ran. yCount appears to drive that effect, so it should only move forward when the block runs. I'm moving the increment inside the block. After that, the vox chomp, the PitchReset cancel and the rest still run unconditionally, as they do today.

For tests, the clearest check is on the magnet. Take a food object from the pool, tag it "Coin", and place it 50 units from the hero. Turn on magnet and run about a second of frames, then assert the coin is now well inside its starting distance; something like under 45 units works. The pull is proportional to the remaining gap each frame, so it slows down as the coin gets closer. The threshold therefore has to be modest rather than requiring contact. The test harness also needs the Coin special model registered on the food prefab so the tag exists, plus the chomp clips, so that eating doesn't fail. An egg-clear test could also confirm that Coin-tagged objects end up inactive.